The game currently ships several extra 9×9 variant modes beyond the classic ones, and the hourly map can pick those variant types too. We want only the 4×4, 6×6 and standard 9×9 modes, with hourly maps drawn from those three types only, to keep the mode set small.

PlayTests pins down every mode today. EachModeStartsItsBoardProgressAndClock runs once per level key: 4_1, 6_1, 9_1, and the variant keys 9_2 through 9_6, all with size 9. HourlyMapOfEachTypePlaysToTheEnd takes a type index with its board size: 0→4, 1→6, 2→9, plus 3 and 4, both 9. Once the variants leave the mode definitions, level data and hourly type selection, the variant keys and types 3 and 4 will no longer resolve. StartLevel or TestGame.Start would then fail on those rows. So those rows must go rather than be changed to expect a failure. Nothing should still refer to a mode that no longer exists.

The remaining rows should still pass unchanged. That pins down the goal: each of the three kept modes starts with the right board size, progress and clock, and an hourly map of types 0, 1 and 2 plays to the end. Two things still need a look. One is whatever picks the hourly type, which probably must now stay within 0–2. The other is saved progress or stats keyed by a removed level, which should not break loading.